Finger identifiers are named differently depending on where they are used. This repository's configuration code uses short codes like R1 or L5, while another backend uses names like LeftIndex or RightPinky. The short codes don't say which finger they mean, and the two styles make it hard to check that every backend stores the same fingers. We want the mandatory-finger configuration to use one shared naming scheme that spells out hand and finger. The columns that existing databases store and read back must stay exactly the same.

Today the configuration save writes ten parameters, @f1 through @f10. Each is 1 or 0 depending on whether `config.MandatoryFingers` contains a given `FINGERID`. The comment above them says f1 to f5 are the right hand R1 to R5 and f6 to f10 are the left hand L1 to L5. `LoadConfiguration` reverses this. It casts each column from f1 to f10 to bool and adds the matching finger to a list, then builds a `ClientConfiguration` from that list, the authentication type and the max-attempts value. The finger identifiers are the short codes R1–R5 and L1–L5. These carry no meaning unless you already know the numbering convention.

The need comes from the enum itself. The finger identifiers are being unified into one descriptive set of hand-and-finger names, and the other repository is moving from LeftIndex-style names to the same set. Once that happens, R1…L5 probably no longer exist, so this file has to follow. The work is mechanical, but I have to get the meaning right. R1 is the right thumb and R5 the right little finger, with index, middle and ring in between. L1 to L5 follow the same order on the left hand. That matches the usual one-to-ten numbering starting at the right thumb. I'll map each old code to its spelled-out equivalent and keep every column in its current position.

I am deliberately not making the column order match the other backend. That backend's comment says its f1 to f10 run left index, middle, ring, pinky, thumb, then the same on the right. That is a different layout from this file's right-thumb-first layout. It would be tempting to "fix" one to match the other while I'm touching both. But each backend only has to agree with itself between save and load, and existing rows were written in each backend's own order. Reordering here would silently scramble mandatory fingers in databases that already exist. So the layout stays as it is, and only the names change. The comment about f1–f5 holding R1–R5 still reads correctly because it describes the columns, but I may reword it to the new names so it doesn't point at identifiers that are gone.

Nothing about the stored values changes. The columns still get 1 or 0, and no enum numeric value is written, so a renumbered enum would not affect persisted data here. The load still uses a hard `(bool)` cast on each column, and there is a comment about null near it. I'm not changing how nulls or column types are handled in this task, so that behaviour stays as it is.

Other places still need a look. Any caller, UI or service code that referenced the old finger names will fail to compile until updated. That probably includes the core controller, which passes `ClientConfiguration` through `SetConfiguration` and `LoadConfiguration`. The compiler will find these, but I should check any string-based lookups or serialized names that it would not catch.

A test should round-trip a configuration through this repository and pin down the mapping one column at a time. Saving a set with only the right thumb should set f1 alone. Saving a set with only the left thumb should set f6 alone. The right and left little fingers should land in f5 and f10. Loading a row with a single column set should return exactly the corresponding finger. A full set and an empty set should also survive save then load unchanged, along with the authentication type and the max-attempts value.